The paged file stream reader misreports length and position when a file contains a named page. Jumping to a bookmark also leaves the position wrong. Length should count only ordinary data, and after going to a bookmark, Position and subsequent reads should match what was written.

When the reader loads the page table, it adds every page's RawLength to rawLength, including named pages. Named pages are side data fetched by name, not part of the sequential stream, so Length comes out too large by the named page's size. In GotoBookMark, switching pages updates memoryStream and currentPageIndex but leaves currentPage and rawPositionOffset alone. Position is probably derived from that offset plus the in-page position, so after the jump it still reflects the old page, and later page advances may start from a stale page. I will add RawLength only for pages whose PageName is null. On a bookmark jump, I will set currentPage and recompute rawPositionOffset as the sum of RawLength over unnamed pages before the target index.

I am using a Linq sum over the earlier pages rather than a cached offset table. It is simple, and bookmark jumps are infrequent. The jump must use the same unnamed-only rule as Length, or the two will disagree when a named page sits before the bookmark.

A test should write data with a named page between two bookmarks, then check three things. Length must equal the data size. Position after each GotoBookMark must equal the byte offset where the bookmark was written. Reading across page boundaries from that point must return the original bytes.